Two problems in the dialup monitor and file reading code. On machines with a non-English locale, the seconds value written to the DialupMonitor table can carry a comma as its decimal separator, which breaks the insert. Separately, once a file is closed, either explicitly or by reaching end of file, the object still thinks the file is open, so a later read does not reopen it. Both should just work.

The insert into DialupMonitor builds its SQL by concatenation. The seconds value goes in through mdblSecsConnected.ToString(), which follows the current culture. Under a locale with a comma decimal separator, a fractional number comes out with a comma. Unquoted inside the values list, that reads as an extra value, so the column count no longer matches and the insert fails. Formatting that double with CultureInfo.InvariantCulture always gives a dot. mintWholeMinutes is an integer and is fine as it is. The date literals also use mdtm.ToString(), but I am leaving them as they are here. Switching to a parameterised command would be better, but it is a larger change to how maa runs SQL.

For the file reader, mblnFileIsOpened is the state flag. The close routine calls sr.Close() but never clears the flag. The read path also closes the reader at end of file and leaves the flag set. So the flag stays true after the file is closed, and a later read probably skips reopening and uses a disposed StreamReader. I clear the flag right after each sr.Close(), inside the try, so a failed close leaves it untouched. I am also updating the comment so it says a later read opens the file again. Tests should check two things: that reading to end of file and then reading again starts over from a fresh open, and that the insert SQL contains a dot-separated seconds value under, for example, de-DE culture.